While comments are still loading, the overlay over the video gives no sign that anything is happening. A loading ring should appear above the video during that wait, so viewers can tell comments are on their way and are not missing.

The overlay window stays above the ActiveX player because WPF cannot draw over it. Right now its constructor sets the window's Content directly to the skin. That means the skin grid with the title, comments and controls fills the whole window, and nothing else can be placed next to it or stacked with it. A loading ring can't be added without replacing the skin.

So I'll give the window a container grid in its XAML, named grid_overlay, and hold the ring there. In code the skin is added as a child of that grid, no longer set as Content. I'm keeping the skin as a child rather than embedding the ring inside the skin. That way the skin stays independent of overlay-only concerns.

Still to check: the ring's z-order relative to the skin, that it starts hidden or only shows during loading, and that Fit still sizes the combined grid correctly. A test should check that the skin still fills the overlay and that the ring is visible only while comments are loading.